The SDK manager class that handles login, binding, payment and role reporting is hard to read. It is full of casts that add nothing, such as to object in log calls, to delegate types around lambdas, and on plain null assignments. It also has throwaway local variables whose only job is to be returned on the next line. I'd like the class tidied so it reads like normal hand-written C#. Every behaviour must stay exactly the same: the same log text, the same JSON payloads, the same callbacks and the same parsing.

Right now the manager works but looks noisy. Every Debug.LogError wraps its string in an (object) cast, sometimes with extra parentheses around a concatenation. Every StartWWWW call casts its lambda to ZendeRixTools.ReadWWW. Fields and delegates are cleared with typed null casts such as (TortaDorTokenData) null and (BELNELIOMgr.OnLoginCallBackHandler) null. The loops that build jsonData cast each dictionary value to (JsonData). Many getters, such as GetBELNELIOLoginChannelID, GetDeviceModel and GetBELNELIOAppID, store the result in a local and return it on the next line. GetBELNELIOLoginChannelID and GetBELNELIOPayChannelID even set num to 0 first and then overwrite it straight away with int.Parse.

None of this changes meaning, so the job is to remove the noise without changing semantics. I'm keeping it purely mechanical rather than restructuring the login or payment flows. Those flows branch on m_eHttpCallBack, m_isShowGuestBind and the login type, and touching them would be a real behaviour change hidden inside a cleanup.

Most removals are plainly safe. Debug.LogError takes object, so a string converts implicitly. Concatenating a string with strArray.Length or with this.m_eHttpCallBack produces the same text without the (object) box: the int prints as digits and the enum prints its name either way. Null assigned to a field or delegate needs no cast. A lambda passed to StartWWWW converts to ReadWWW, provided StartWWWW has no other overload that could also accept it; I still need to check that. The same applies to SetAccountBinding(isBind, DicLoginData, null). The only other overload I know of is SetAccountBinding(string), but another overload with the same parameter count would make the null ambiguous, so I'll check there isn't one. Passing this.HandleAuthenticated to Social.localUser.Authenticate as a method group should resolve to the Action<bool> overload, because the method takes a single bool. Any overload expecting two parameters can't bind to it.

The one cast I'm less sure of is (JsonData) on the dictionary values. Those values are strings, so dropping the cast depends on JsonData having an implicit conversion from string. It probably does, but I'll confirm it before relying on it. If the conversion were explicit only, the code would simply not compile, so there's no silent risk. Inlining the temporaries is straightforward. In the debug login path, "1;1;" + strDebugOpenID is passed directly to LoginCallBack. In GuestLoginUUID, the new Guid string is passed straight to GetGuestUUIDByGuid. In the parse getters, int.Parse still throws on bad config exactly as before, because the 0 default was always overwritten and never observable.

Nothing else in the project needs to change. Public signatures, callback fields and their types, log wording and the order of side effects all stay as they are. For example, m_infoTemp is still nulled before m_isShowGuestBind is reset. The lambdas keep their bodies and closures unchanged, including the captured info and BindInfo objects.

Verification is mostly a matter of compiling cleanly and confirming equivalence. Useful tests would pin down four things. First, the JSON built from a login or ext-info dictionary is byte-identical to before. Second, the "strLogin长度：" and "SetHttpType:" log lines still render the number and the enum name. Third, GetBELNELIOLoginChannelID and GetBELNELIOPayChannelID return the parsed value for valid config and still throw on invalid input. Fourth, Destory still clears all four callbacks.